The mini-game tutorial panel, like much of the codebase, clutters its button-hint setup with explicit casts that do nothing: values that are already ints are still cast to int when the button id arrays are built. The noise makes the code harder to read. I want these casts gone across the project with no change in behaviour, so that every prompt still shows the same buttons.

In the tutorial panel controller, each branch that picks the hint buttons builds button_ids as an int array from Define.Input.Button.SUBMIT and CANCEL, and every element carries an (int) cast. The same cast appears when InputManager compares against Define.Input.Button values and in FarmRideHorseState's RIDE_OFF_COMMAND_BUTTONS, and those sites are being cleaned up together. For the casts to be pure noise, Define.Input.Button's members have to be int constants rather than enum members. I should still confirm that in Define before dropping them. If any member turns out to be an enum, removing the cast will fail to compile rather than quietly change meaning, so the build will catch it.

I am not changing the button or text choice in any of the three branches: the single-button case, the mTutorialCount == mTutorialCountMax - 1 case, and the else case. Only the casts go. I am not adding a helper to build the arrays, since that would go past cleanup. Other files get the same kind of pass, for example null casts passed into ResponseModel. There I have to check that overload resolution still picks the same constructor, because a bare null could become ambiguous or bind to a different overload. No behaviour test is needed here. A clean compile, plus a quick look that the tutorial prompts still map CANCEL and SUBMIT to the right hint labels, is enough.